When connecting through a SOCKS5 proxy, the handling of the CONNECT reply is incomplete. A reply whose version byte is not 5 is not reported as an error. On a successful reply, the rest of the reply (reserved byte, address type, bound address and port) stays unread on the socket. Those leftover bytes can then be read as the start of the real conversation. The reply should be fully checked and consumed, with clear messages for protocol refusals and truncated replies.

Right now, after reading the first two bytes of the CONNECT reply with ATTENDCARTCP, the code only flags an error when firstByte is 5 and secondByte is nonzero. If firstByte is not 5, nothing is reported and the connection carries on. If the reply is a success, the remaining bytes stay in the stream: the reserved byte, the ATYP, a variable-length BND.ADDR and the two-byte port. Later reads then see that leftover data. I want to split the cases. A wrong version drains the socket the same way the existing error branch does (loop reading with a 500 ms timeout) and reports the refusal using IMSG message 9 with the byte value. A nonzero reply code keeps its current message 6.

For success, I read the reserved byte and the address type, then work out how many bytes are left. That is 4+2 for IPv4 (type 1), 16+2 for IPv6 (type 4), and length+2 for a domain (type 3), where the length byte is read first. An unknown type, or any failed read, leaves the count negative. Draining reuses `index` in a loop that marks failure if any read does not return 1. A negative result sets the partial-reply message 7. Tests should cover each address type, a wrong version byte, an unknown ATYP, and a reply cut off partway through the address.